The new settings window opened from the Tools menu needs to load and save options in an INI file next to the program. Values read back today carry trailing padding from the read buffer, so they don't compare or display correctly. Reads must return just the stored value.

GetIniString fills a 255-character buffer of spaces and passes it to GetPrivateProfileString. The API writes the value plus a terminating null, and everything after that stays as spaces. The current cleanup only strips Chr(0), so the stored value comes back followed by a run of spaces. I'll keep the text before the first null by splitting on Chr(0) and taking the first piece. That also covers an empty value, which yields an empty string. A Trim would be the wrong fix because it would also eat legitimate trailing spaces in the value.

For the settings form, I want two small module-level helpers so callers don't pass a path every time. They take a section and key, plus a value when writing. The path is fixed as App.ini in the executing assembly's folder. I still need to confirm that the argument order the helpers pass matches the parameter order of GetIniString and ParseIniLong. A test should round-trip a value and check that exactly that string comes back with no padding, and that a missing key returns an empty string.